The interop wrappers for the behaviour-tree task classes in the Il2CppLorriTo.AI.BDCustomization namespace, such as GetVariableFromActorAI, HasCampNear, HasAttackTarget and IsButtonDown, pass the exception slot to il2cpp_runtime_invoke as a ref argument. The binding probably declares that slot as an out parameter, so these call sites likely fail to build against it. The wrappers should compile against the binding as it is declared now, with no change in behaviour: the same virtual dispatch, the same constructor invocation, and native exceptions still rethrown before any return value is unboxed.

Each wrapper method creates a zeroed IntPtr for the native exception. It then calls il2cpp_runtime_invoke and hands it that IntPtr by ref. For OnUpdate in GetVariableFromActorAI, the method pointer comes from il2cpp_object_get_virtual_method on the live object, so a native override is the one that runs. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks the slot. Only then is the boxed TaskStatus unboxed. The parameterless constructor follows the same pattern. It allocates with il2cpp_object_new, invokes NativeMethodInfoPtr__ctor_Public_Void_0 on the new object, and checks the slot afterwards.

The problem is only the argument modifier. The native side always writes the exception pointer, and the caller never needs to feed a value in, so out matches what the parameter really is. I will change ref to out at every call site. I considered adding a ref overload to the binding instead, but that would keep two signatures for the same native entry point. I am leaving the IntPtr.Zero initialisers in place. They are harmless with out, and removing them would make this edit larger than it needs to be.

This is not limited to GetVariableFromActorAI. HasCampNear and HasAttackTarget have the same call in OnAwake, OnUpdate and the constructor, and IsButtonDown has it in OnUpdate and OnReset. Other wrapper files that use the same pattern will probably need the same edit. I still need to search the whole project for ref passed into il2cpp_runtime_invoke so that none are missed. The calls that ignore the return value, such as OnAwake and OnReset, change in the same way.

Behaviour must stay exactly the same. A test should check two things. First, a native override of OnUpdate is still reached through virtual dispatch. Second, when the native side throws, a managed exception is raised before il2cpp_object_unbox touches the result pointer. The main check, though, is that the project compiles cleanly against the current binding.